After moving to the newer AutoMapper release, the data provider extensions no longer build: the old `AutoMapper.Internal` namespace and its list-type check are gone. `DataItem.IsList` should keep telling list-valued items from scalar ones, exactly as before the upgrade.

Today `IsList` returns true only when the item is non-null and its `TypeOfValue` passes the `IsListType()` extension, which is imported from `AutoMapper.Internal`. In the newer AutoMapper that namespace is gone. The same check is reachable as `PrimitiveHelper.IsListType` in `AutoMapper.Configuration.Internal`. I want to swap the import and call the helper statically, rather than write my own check for generic or `IEnumerable` types, so the classification stays the same as AutoMapper's. The null guard on `dataItem` stays as it is. Whether a null `TypeOfValue` is handled the same way still needs a look.

The sibling helper class with its own `IsList` needs the same swap. Other AutoMapper callers, such as the product-change mapper, probably need reworking for the new API too. A test should pin down that a null item gives false, a generic list gives true, and a plain scalar such as `string` gives false, as before.